The GameObjectExtensions movement helpers are harder to read than they need to be. In the step-toward-destination method, the point the object moves toward is held in a variable called startingPosition, although it is really the target. That invites mistakes from anyone who trusts the name. Several methods also build a temporary value only to assign or return it on the next line. I want these helpers tidied so the names say what the values are and the code is more direct. Movement, positioning and return values must stay exactly the same, because enemies and other units rely on them.

In the step method, the code builds destination from localDestination plus offset. It takes the current local x and y, then stores destination's x and y in a Vector2 named startingPosition. That value is what the distance is measured to. It is also what the code snaps to when step is greater than distanceToTravel, and what Vector2.MoveTowards heads for. So the name says the opposite of the value's role. I'll rename it targetPosition everywhere it appears. I'll also drop the throwaway variable named change and assign the new Vector3 straight to transform.localPosition, keeping localPosition.z as the z. The method that places an object at a distance from the beast gets the same treatment: same x and y from GetPointAtDistanceFromBeast, and z kept as it is.

The two methods that return a point along vectorToTarget each store the result in desiredSolution and then return it. One subtracts vectorToTarget scaled by units from beastLocalPosition, the other adds it. I'll return those expressions directly. I'm keeping the comment in the first method about mag being zero and the division giving a non-finite result. This cleanup doesn't change that behaviour, and I shouldn't present it as a fix. That zero-magnitude case still deserves its own decision later.

Since behaviour must not change, each rewrite has to keep the same operands and the same order of evaluation. The snap branch is the one place worth a careful check: its comparison stays step > distanceToTravel. Similar naming cleanups are going on nearby, in the scale math in MapManager and the particle rotation in ParticleManager, but nothing here depends on them. A test should pin down three things. A large step lands exactly on destination plus offset with z unchanged. A small step moves exactly step units toward it. The two distance-from-beast helpers return the same points as before for sample inputs.